The invoice print routine in the financial module still reaches the database through its own connection accessor. It also formats dates and amount-in-words text with older helpers that the rest of the application is moving away from. Report and storehouse forms are being moved onto one shared connection and one set of date and money formatting helpers. This print code should follow, so it opens and closes the same connection as everything else and prints dates and amounts like other screens. Resource lookups such as header titles must still come from this project's resources.

Right now the print routine builds a query filtered on the record id. It runs it with an OleDbCommand on Runtime.Connection, reads only the first row, and closes Runtime.Connection at the end, after the check rows are built. Along the way it formats the amount with Utils.MakeMoneyString, and formats the issue date, the optional saved date and each check's date with Utils.PersianDateTime. The report and storehouse forms that change alongside this one are all being pointed at TalveBex.Common.SqlHelper.Connection and at the Utilities.DateTools helpers. Leaving this file on the old accessors would keep a second path to the database and a second formatting style alive.

The connection swap has to happen in both places together. The reader is opened on the shared connection, so the Close at the end must target that same object. Otherwise the shared connection stays open while the old one gets closed for nothing. I keep the existing order: close only after every column of dr and the check list has been consumed. For the formatting, MoneyToWords takes over from MakeMoneyString and ToDisplayDateTime takes over from PersianDateTime at every date call site, so all dates on one receipt look alike. Utils.ToNumberString for the check price stays as it is. I am only moving what has a counterpart in the shared helpers, not rewriting the print layout.

The file pulls in ValdaLor.Code, ValdaLor.Classes and ValdaLor.Controls along with its own namespace. The bare name Resources is used for Check, Invoice and HeaderRowTitle, and that probably becomes ambiguous or resolves to the wrong class once the new references come in. A using alias that pins Resources to TalveBex.Properties.Resources is the least intrusive fix. It avoids qualifying every resource access by hand.

The edge cases stay as they are today. double.Parse on the amount column and DateTime.Parse on the date columns still throw on empty or non-numeric values. The comments already say so, and I am not changing that behaviour here. The saved date is still printed only when SaveCheckBox is checked. Thermal mode still ignores the A4 flag. I should still confirm that ToDisplayDateTime gives output close enough to PersianDateTime for the thermal and A4 templates, especially in width.

A test should print one record of each type and check three things: the date and amount text come from the new helpers, the resource strings are the TalveBex ones, and the shared connection is closed once the method returns.